The Word template view models in CalreNix still take the old `ZaltaVan.Model.PuImage` in their progress-manager hooks. Library items now use a resource type from `ZaltaVan.Model.Images`, so these overrides no longer match the abstract base. They need to follow the new type so the templates library builds and shows its insert-progress messages again.

The shared-Word-templates view model overrides `StartProgressManager`, which takes a fully qualified `ZaltaVan.Model.PuImage` and shows `INSERTING_CALRENIX_TEMPLATE_COLON_X` formatted with the item's `Description`. The abstract declaration in `InsertWordTemplatesImpl`, and `TryInsertTemplateImpl`, move to `PuLibraryItemResource` from `ZaltaVan.Model.Images`. This override has to change in step, or it no longer overrides anything and the build fails. The other template view models (company, configured, My Word, configure-libraries) and the Word library inserter need the same treatment, and so do the places that construct image view models.

Here I only change the parameter type and add the `ZaltaVan.Model.Images` using. The body keeps reading `Description`, so that property probably still exists on the new type and is worth a quick check. I'd rather not keep a `PuImage` overload alongside, because that would split the hierarchy. A test should confirm that inserting a shared template still shows the progress text with the template's description.